The DAP gateway no longer builds against the current COMMON library. That library now keeps its configuration keys, including the host interactive connection and the client application data, with the configuration types. Its constants, connect-status values among them, are reached as members of a static class. The auto-reconnect settings lookup also returns an open timeout. Until the gateway's interactive host-link code follows these changes, the DAP cannot be built or started on its own. Terminals and the gateway tests therefore cannot sign in, send orders or exercise reconnection. Login, routing and reconnect behaviour should stay as they are.

This class owns the interactive link from the DAP to the host. It opens a NetComm with a heartbeat and defragment manager for the login exchange. It checks each incoming header against the configured environment, instance and LUDD number. It builds the 211 LUDD login message. It runs two recovery paths: normalReconnect, with 10 retries, a 20000 ms wait and a 5000 ms first wait, and secureReconnect, which starts at 5 retries and 1500 ms before reading the configured values. Every config lookup goes through AppConfig.HOSTIICONN or AppConfig.CLIAPPDATA. Every status notification names GALVILOR.COMMON.ConnectStatus in full.

None of those names match the library any more. The keys now live in ConfigConstants under the configuration namespace, as DAP_HE_II_CONN and CLI_APPDATA. The file already aliases Configuration to GALVILOR.COMMON.Configuration, so Configuration.ConfigConstants.CLI_APPDATA reads naturally and cannot clash with the other GALVILOR namespaces that are imported. Constants is now a class rather than a namespace, so the plain using directive for it is invalid and has to become a using static. That same import brings in ConnectStatus, which is probably nested inside Constants now. The full GALVILOR.COMMON.ConnectStatus path would then no longer resolve, so I write ConnectStatus unqualified at the disconnect, reconnect, fail and login-time disconnect notifications. The GALVILOR.MESSAGES.Interfaces import is no longer needed here and goes.

I could add a local AppConfig shim that maps the old names onto the new keys. That would keep this file looking the same, but it would leave two spellings for one key, and the rest of the gateway already uses ConfigConstants directly. Going straight to the library's names is the smaller, more honest change.

CommonMethods.GetAutoReconnectSettings now fills a third ref value, an open timeout. secureReconnect has to declare it and pass it by ref. I start it at 0, as a neutral default for when no setting overrides it. This path does not need the timeout for its own retry loop, so Retries and waitRetry go on driving the attempts exactly as before. The bare GetConfig(CLI_APPDATA) calls whose result is discarded in both reconnect paths stay as they are. I am only renaming the key there, not questioning why the call is made.

Behaviour has to stay the same in the ways a terminal can see. The environment-plus-instance and LUDD checks against the header must still read from the client application config under its new key. ConnectSecure and the first interactive NetComm must still reach the same host connection entry. If DAP_HE_II_CONN does not point at the entry HOSTIICONN used to, the gateway would start but never reach the host, so I still need to check that mapping in the config file the gateway loads. Other DAP files that use AppConfig or the old ConnectStatus path probably need the same treatment before anything links.

The gateway tests are the real check. A terminal should sign in, send a 301 and get its 901 reply and 701 broadcast. A second login of a signed-in user should be refused. Host messages should reach the right user, the right member or everyone. A terminal that drops and re-registers should not cause a 214 to go to the host for its user. Those tests only pass if the host link opens through the renamed key and the status notifications still fire during reconnect.